The shared helpers now live in ZallaDor.Common: PerformanceDiagnostics, UpravaVysledek and DatumCas. The old ZallaDor.Ncts.Klient.Common namespace no longer provides them. Code in ZallaDor.Ncts.Klient still writes short names such as Common.PerformanceDiagnostics and Common.UpravaVysledek. Those names no longer resolve to the shared types, so the client does not build. The MSSQL data layer must compile against the single shared definitions again. SQL timing and failure recording, and the results of inserting or updating a Vyvoz, must behave exactly as before.

In this class, the command wrappers time ExecuteNonQuery, ExecuteScalar and ExecuteReader. They report through Common.PerformanceDiagnostics.RecordSql with the labels "NONQUERY", "SCALAR" or "READER" and "MSSQL". On an exception they call RecordSqlFailure and rethrow. VložVyvoz returns Common.UpravaVysledek and builds a new one, with its Id narrowed from vyvoz.Id. The sibling class that has UpravVyvoz and the DovozESD save uses Common.UpravaVysledek and Common.DatumCas in the same way.

The cause is how C# looks up names. The code sits inside namespace ZallaDor.Ncts.Klient. A leading "Common" is looked up in the nearest enclosing namespace first. ZallaDor.Ncts.Klient.Common still exists as a namespace, because ZallaDor.Ncts.Klient.Common.Forms, DbInformace and EFModels sit under it. So Common.PerformanceDiagnostics resolves to ZallaDor.Ncts.Klient.Common.PerformanceDiagnostics. That type is gone, and the compiler never falls back to ZallaDor.Common. The same shadowing breaks Common.UpravaVysledek and Common.DatumCas.

I have a few options. One is to add using ZallaDor.Common and drop the prefix. That works for many call sites. But a bare UpravaVysledek or DatumCas could become ambiguous if any other imported namespace defines the same name, and I would need to check that file by file. Another is a global:: prefix or a using alias, which is noisier and unlike anything else in these files. Writing ZallaDor.Common.X in full is clear, cannot be captured by the nested namespace, and matches the style the code already uses for Ncts.Klient.Vyvoz.VyvozData. I am changing only the prefix. The method names, arguments and string labels stay exactly as they are.

Other files need matching updates. Files that import ZallaDor.Ncts.Klient.Common only for these types should drop that using. One file swaps it for ZallaDor.Common. Files that import ZallaDor.Ncts.Klient.Common.Forms or the other child namespaces keep those imports. The same cleanup also points Gui imports at ZallaDor.Ncts.Gui and writes the bare "using Tcp;" as ZallaDor.Ncts.Klient.Tcp. Any remaining unqualified "Common." inside ZallaDor.Ncts.Klient probably needs the same treatment. I still need to search the project for such uses.

The first check is that the solution builds. After that, a test should confirm that each wrapper still records its timing under the same label with "MSSQL". It should also confirm that a failing command still records the failure and rethrows the original exception. Another test should confirm that VložVyvoz and UpravVyvoz still return an UpravaVysledek with the expected Id and NaposledyUpraveno.